The promotion-rules code in this module and its sibling rule classes still refers to the quantity-validation options of `Evvavex.RegrasPromocoes.Util.Enumerados.ValidarQuantidadeItens` under older names, which are inconsistent between classes. The calls must use the option names the promotions library exposes now, so the module builds and keeps the same choice between validating and not validating item quantities.

Two places use `ValidarQuantidadeItens`. `GravaRegrasPromocoes` checks for `NaoConsideraIntegralmente` together with `regrasRetorno.Count == 0`, and only then rewrites the items that carry a no-stock rule code. The removal routine saves, then calls `AplicarRegras` with `ConsideraIntegralmente` to re-evaluate the rest of the pre-sale. The sibling class now spells both of its references `Validar`. That suggests the enum's members were renamed and these references are probably stale. I map each old name to the current one. The "does not count in full" case becomes `NaoValidarQuantidadeItensPromocao`, and the re-application after removal becomes `Validar`, because it must still check quantities and raise the out-of-stock condition. I keep the same meaning rather than switch on integer values or add a local alias, so the code reads directly against the library.

Nothing else in either method changes. The cleanup branch is still gated on an empty `regrasRetorno`, and `_db.SaveChanges()` still runs before `AplicarRegras`. One point needs a look. For the same no-rule cleanup branch, the sibling class now tests `Validar`, while this class tests `NaoValidarQuantidadeItensPromocao`. I should confirm that asymmetry is intended. A test should apply rules with no rule returned under each option and assert which items get their no-stock code rewritten. It should also assert that removing an item re-applies rules with quantity validation.